The weapon icon colours in the Player script are written as raw RGBA literals, once for the hidden state in Start and once for the visible state after pickup. That makes the intent hard to read. The code should show plainly that icons start invisible and become fully visible once the sword or bow is obtained, with behaviour unchanged.

In Start, the RawImage of swordIcon and bowIcon is set to a colour of all zeros, so both icons are fully transparent. Later, when canSwing or canShoot is true, the matching icon is set to all ones, which is opaque white. A reader has to decode those four numbers to see "hidden" and "shown", even though a comment already spells out that intent. Unity's built-in Color.clear is exactly (0,0,0,0) and Color.white is exactly (1,1,1,1). Using them gives identical values and names the meaning directly.

I'm not adding a helper or caching the RawImage components. That would be a bigger refactor, and the goal here is only readability. The repeated GetComponent calls stay as they are. A test should check that both icons have alpha 0 after Start and become opaque white once their flag is set, which is the same behaviour as today.